The edit-field form class hardcodes its layout and text limits as bare numbers: the title area's minimum and maximum preferred widths (100 and 200) and the 0xFFFF cap on description length. The rest of the plugin is moving away from such magic numbers, for example in error codes. These limits should be defined once in the plugin's shared definitions so they are readable and easy to adjust, with behaviour unchanged.

Today ControlCreateEditFieldForm sets TitleAreaMinimumPreferredWidth to 100 and TitleAreaMaximumPreferredWidth to 200 directly. When a field description is longer than 0xFFFF characters, it cuts the text to 0xFFFF minus the length of "..." and appends "...". The same hex literal appears twice, in the comparison and in the Substring length, and nothing in the code explains it except a nearby comment. I want these values to come from named members of SPPluginDefine: EditFieldFormLabelMinWidth, EditFieldFormLabelMaxWidth and EditFieldFormLabelMaxLength. The two width constants can keep their names and take their values from the shared definitions, so the code that reads them does not change. Alongside this, other command and wizard classes replace raw error codes with SPControlException and SPAccessLibException constants, so the whole codebase follows one pattern.

The new definitions must keep exactly 100, 200 and 65535. Otherwise the label layout changes, and the truncated description no longer ends up exactly 65535 characters long as the comment says. A test should cover three cases: a description of exactly the maximum length is left untouched, one character more gives a result of exactly the maximum length ending in "...", and the title area widths stay the same.